The enums for battle type and buff state each carry an explicit member for the zero byte (a normal battle, adding or changing a buff's layers). Zero should instead mean "the default case" with no named member. The byte values the start packet (6004) sends must not change.

Right now battleType declares Normal, Arena and Infinity in order, so they are 0, 1 and 2, the bytes that packet 6004 sends. buffState declares Add, Remove and Trigger the same way, 0 through 2. The zero members name the default state, and that makes them look like one more real option. I want the zero to stay unnamed and be documented as the normal case, so I drop Normal and Add. I pin Arena = 1 and Remove = 1 explicitly so Infinity and Trigger still come out as 2. Without the pin every later value would shift down by one and no longer match the wire bytes.

Other code probably references Battle.battleType.Normal or Battle.buffState.Add. Those uses have to become comparisons against default or a zero cast, or a plain "not Remove/Trigger" check. The doc comments now say that 0 is the normal or add case. A test should assert that Arena, Infinity, Remove and Trigger hold the byte values 1, 2, 1 and 2. It should also check that a parsed 0 byte still reaches the normal-battle and add-layers paths.